The full-game banner in the main menu currently sits still at a size computed in scene setup. It should get its size and position from the window manager's banner rectangle. It should slide in from off-screen, and once clicked it should slide away and stop opening the full game. That makes it behave like the other animated menu elements.

Right now the scene setup works out the banner's rect itself. It takes the screen height less two corner buttons, each Screen.width / 7, and uses that as the height with a 1:1.5 width ratio. It then places the picture at the origin and attaches ButtonCustomized. That repeats what WindowManager.rectFullGameBanner already defines. It also runs before WindowManager.Initialize, so it cannot use that rect. I'll make the scene create the picture with an empty Rect and leave layout to MainMenu. After WindowManager.Initialize, MainMenu sets the dimension from the rect, gives an off-screen start at -width and the rect's x as the target, and calls EnterBanner. The stale comment and formula go away.

The test should wait a moment and assert that the pixelInset equals rectFullGameBanner. After a click it should check that the URL opens, then that the banner has moved to x = -width. A second click must then log no "open url". The console dump can print the banner position to help debugging.